The test helper that simulates pressing the back key reaches into `Host.Device` through reflection, using private field and method names. A rename in `Host.Device` would break it without warning. Tests need a supported way to press back that matches what real input does.

Right now `PressBack` in the tests finds the single `Host.Device` component. It reads the private `backKeyJoystick` field and invokes the private static `SDL_JoystickSetVirtualButton` with button 4 and value 1. It also sets the private `backPressed` flag. All of this depends on names passed as strings. A rename or signature change in `Host.Device` would only fail at run time, and every test touching back navigation would fail with it. The helper also has to know which two pieces of state must move together.

I'd rather give `Host.Device` a public `PressBack()` method that does the same thing internally. The test then just calls it inside `game.Do`, so it still runs on the game's thread. The `RunFrames(3)` call afterwards stays as it is, so the frame timing tests rely on doesn't change. The new device method needs a look so it sets both the virtual joystick button and `backPressed`, exactly as the reflection did. A test that presses back and checks for the expected screen change should keep passing unchanged.